The session module's result view models have ambiguous `Plate`, `Well` and `WavelengthType` references and `using` directives that no longer resolve. Types with these names exist in several namespaces, and some imported namespaces are stale. `GraphResultPlateViewModel` and its siblings need to compile cleanly and refer unambiguously to the session layout model plate.

`GraphResultPlateViewModel` imports `Common.Models.Types` and `Result.ViewModels.Models`. It also imports `SessionModule.Layout.Model`. Its constructor takes a bare `Plate model`. With more than one `Plate` reachable through these imports, the compiler either reports the name as ambiguous or may bind it to the wrong type. The wells parameter is already fully qualified as `Brimerel.MIP.Platform.Domain.Well[,]`, and `WavelengthType` already goes through the `ResultModels` alias. That leaves `Plate` as the unqualified one. I also suspect the `Result.ViewModels.Models` namespace is gone or renamed, so that import has to go. Something the class relies on probably now lives in `SessionModule.ViewModels`, which it therefore has to import.

I could add a `using Plate = ...` alias, as the cuvette classes do. In this file, though, one spot needs it, so I'll write `SessionModule.Layout.Model.Plate` inline. That matches how the wells parameter is qualified. The sibling files get the same cleanup: stale imports removed, and aliases or qualification for `Plate`, `Well`, `Replicate` and `WavelengthType`. The check here is mostly that the module builds. It is also worth confirming that derived plate view models still pass the layout model plate to this constructor.